Every chart caller currently has to fill a chart by hand: set the total and the largest value, clear the chart, and then add each segment. A chart should fill itself straight from a dictionary of counts, so screens can show a breakdown such as counts per type in a single call.

The abstract chart base exposes ClearChart and InitialiseSegment(string, int), and it keeps m_Total and m_Max fields. Nothing ties these together, so each caller has to repeat the steps in the right order. The ordering matters. Clearing scales against the total and the largest value, so both have to be set before ClearChart runs. If a caller forgets, the bars are drawn against stale values. I'll add a generic virtual Initialise<T> that takes a Dictionary<T, int>. It sets m_Total from the sum of the values and m_Max from their maximum, then clears the chart, then adds one segment per entry, naming each segment with the key's ToString. Making it generic lets enum-keyed counts be passed in directly, with no string map built first. Making it virtual lets a subclass change the order or the naming.

An empty dictionary must not throw. That is why DefaultIfEmpty() goes before Max(), which leaves m_Max at 0. Subclasses that divide by the total or the max probably still need a check for zero. Tests should pin down three things. Total and max are set before ClearChart is called. Segments come out one per key with the right name and value. An empty dictionary yields zero values and no segments. This needs System.Linq and System.Collections.Generic added to the usings.